The Investment profile report's gas column barely changes when own fuel gas is entered on the OPEX sheet. For example, 1,000,000 Mscf per year should lower plateau gas by about 28.3 MMSm3. The report should subtract fuel gas at its true size so net gas is correct.

RemoveFuelGas_display converts the display gas to Mscf/yr and then multiplies by 1000. It subtracts fuel gas, floors the result at zero, divides by 1000, and converts back to the display unit. The comment says the fuel gas figure is in that same scaled unit. But fuel gas arrives as fuelGas_Mscfyr, plain Mscf/yr. Because of the scaling, the deduction is in effect only a thousandth of what it should be, so typed-in own fuel gas hardly moves the reported gas. The fix is to drop the ×1000 and ÷1000 pair. The subtraction then happens in Mscf/yr on both sides, and the comment should be rewritten to match. Scaling fuel gas up by 1000 would also balance the arithmetic, but it keeps a pointless unit. Dropping the scaling also leaves the Math.Max(0, …) floor working in real units.

Callers that might have pre-scaled fuel gas to suit the old behaviour still need a look. A test should build a default offshore project and read the plateau-year gas in the Investment profile once with zero own fuel gas on the OPEX sheet and once with 1,000,000 Mscf per year. It should pin the difference to roughly 28.3 MMSm3.